The Crystal report plug-in has several problems. A number parameter only accepts whole numbers, so a value such as 2.5 cannot be passed to a report. Exporting to Word does not apply the RTF page-range settings that were just filled in. Exported files land wherever the current directory happens to be rather than next to the application. Disposing the control can also throw when the database connection is already closed, which can crash the finalizer thread. All four should work reliably.

The method that maps a ParameterValueKind to a TypeCode returns Int32 for NumberParameter, so a parameter value like "2.5" is converted as an integer and fails. Crystal number parameters can carry fractional values, so I'll return Double instead. A test should load a report that has a NumberParameter named limit with the value "2.5" and check that the viewer's label ends with "limit: 2.5 ".

In both export branches, the Word case (case 3) fills RtfFormatTypeOptions with FirstPageNumber, LastPageNumber and UsePageRange, then sets ExportFormatType to WordForWindows. The options object is never attached, so it is dead code. Assigning it to ExportOptions.FormatOptions makes those settings take effect. I still need to check that the export format type for that case is set somewhere else, because I'm replacing that line. For disk exports, DiskFileName is currently the bare strFileName, which resolves against the working directory. Prefixing it with Application.StartupPath and a backslash puts the file in a predictable place. This assumes strFileName is always relative, so a caller that passes an absolute path would now get a broken path.

In the cleanup code, m_Conn.Close() runs without protection. If the connection has already been closed or disposed, and this runs on the finalizer's thread, an exception there can take down the process. I'll wrap the call in a try/catch that swallows the exception, keep the null check, and leave reportDocument.Close() after it so the document is still closed.